Two spots in the ASAP2 code use names that tell a reader nothing. The line-trimming loop keeps the position of the last newline it found in a variable called `a`. The module-removal code has a local helper called `eo` that strips a removed node from the function references. Readers have to work out what each one means. Both should get names that describe their job, with no change in behaviour.

In the trimming code, `a` starts at -1 and each pass of the search loop sets it to the newly found newline, so that the next search starts just past it. If the loop reaches `maxLines`, it is then used to cut `sb` to `a + 1` before appending `mTrimStr`. A comment explains what `a` holds, but only because the name doesn't. I'll rename it `lastNewline` and shorten the comment to the one fact the name doesn't carry: the -1 start makes the first search begin at index 0. The condition `i >= maxLines`, the `IndexOf` call and the length arithmetic all stay as they are.

In the removal method, `eo` is a local function that walks `project.FuncDict.Values` to remove the node from the references there. It is called at the end of the MEASUREMENT, AXIS_PTS and CHARACTERISTIC cases. I'll rename it `removeFromReferences` and update all three call sites in the same edit so nothing still points at the old name. A local function can't be seen outside its method, so nothing else needs to change.

This is purely a rename, so no new test is needed. Existing coverage of trimming at, below and above `maxLines`, and of removing each of the three node kinds, should pass unchanged.